Numbers and dates are read differently depending on where they are used. Sorting, column sums, group totals, filters, conditions, formulas and integer field writes each parse values their own way. A value with a decimal comma, a date with surrounding spaces, or a date written as d.M.yyyy can be accepted in one place and rejected in another. Sorting can then put such a date with the empty values, and a formula can count a comma number as zero. I want every feature to recognise the same numbers and dates in the same way.

In this file, `SortKey`, the numeric column enumerator and the group summation use a private `TryNumber`. It swaps comma for dot and parses a double with the invariant culture. Dates in `SortKey` go through `DateTime.TryParseExact` with only "dd.MM.yyyy" and "dd.MM.yyyy HH:mm:ss", no trimming and `DateTimeStyles.None`. So a padded field or a "d.M.yyyy" value fails and sorts as `DateTime.MinValue`, together with genuinely empty dates. The filter's `CompareValue` already trims and accepts "d.M.yyyy", so sorting and filtering disagree about the same column.

Rather than patch each copy, I'll put one number parser on `DB` that trims, swaps comma for dot and parses with the invariant culture. It needs a decimal overload for comparisons, formulas and the DBF integer write, and a double overload for `SortKey` and the sums here. Dates get one trimmed helper with the three formats, next to `CompareValue`. `SortKey` calls it unqualified, which probably works because this is the same partial class; that needs a check. The local `TryNumber` and the `System.Globalization` import then go from this file. The condition builder, formula evaluation and DBF writer switch to the shared parser as well.

Empty or unparsable numbers and dates must still sort below everything else through `double.MinValue` and `DateTime.MinValue`. Tests should cover sorting a date column that has padded values and d.M.yyyy values, sorting and summing numbers written with commas, and a group total over comma values.